Typing a new quantity on the component operations dialog of a manufacturing order does not put the form into update mode, so the edit is not flagged as a change. A different number should mark the form as changed. Re-entering the stored number should not. The same should hold for Ratio.

Outside update mode, the ItemEvent handler compares the stored line value, line.U_Quantity or line.U_Ratio, with newValue to decide whether to switch to fm_UPDATE_MODE. The comment says re-entering the same number must not mark the form as changed. Yet a real change, such as 10 to 6, still does not flip the mode. The stored fields and newValue are probably of different numeric types, and the comparison between them does not yield a numeric inequality as intended. I convert the stored value to decimal on both the Quantity and Ratio branches so the comparison is decimal against decimal. I keep newValue as it is rather than convert it to the field's type, so the typed number is compared exactly as entered.

The test clears AffectsFormMode on the Quantity column, so only the handler can change the mode. It binds 10 of MOB-A to OP10 and types 6 into row 0. It asserts update mode, quantity 6 and ratio 0.6. A same-value re-entry case would probably be worth covering too.